The time-formatting helpers pad minutes, seconds and milliseconds with a leading zero. They mix a shared constant for the double-zero pad with bare "0" literals typed inline in several places. That inconsistency makes the padding rules harder to read and easy to get wrong when edited. I'd like the single-zero padding to use the same named-constant style as the double-zero padding, with no change to any formatted output.

Two helpers do the padding. The millisecond formatter pads a value below 10 with a leading zero when it shows two digits. When it shows three digits it uses DOUBLE_ZERO below 10 and a single zero below 100. FormatSecondToString pads minutes and seconds below 10 the same way, both in the "m : ss" branch and in the hour branch ("1 : 02 : 05" for 3725 s). DOUBLE_ZERO is already a named value, but every single-zero pad is a bare "0" literal, so the same idea is spelled two ways. I'll route all of these through a ZERO constant. Keeping the ternaries and format strings as they are, rather than switching to numeric format specifiers, avoids any chance of changing the output.

One real trap: ZERO must be a string "0", not a char. In C#, '0' + mills adds numbers and would yield an int, silently corrupting the output. I need to confirm that ZERO is declared as a string next to DOUBLE_ZERO, and add it if it isn't. Nothing else should need to change. The one-digit millisecond path and the empty result at 60 minutes or more without isShowHour are left alone. Tests should pin the output strings exactly: single-digit minutes, seconds and milliseconds get zero-padded in both millisecond modes, in the "m : ss" form, and in the hour form. That way any char-versus-string mistake shows up at once.